When a binary position's outcome is decided, only Call is checked for a price above the open price. Put and every other game type, including the digit-based ones, are judged by "price below open". Digit-based positions therefore resolve wrong and disagree with the payout display. Each type should resolve by its own rule.

Right now the win check for the position has two branches. When `_position.Command` is `TradeCommand.CallBinaryPosition`, it wins if `_currentPrice > _position.OpenPrice`. Everything else falls into the else branch and wins if `_currentPrice < _position.OpenPrice`. That is right for Put, but the digit-based game types have nothing to do with price direction. The comment in place even admits that other commands are lumped in with Put. So a digit position can be marked a win or a loss only because the price moved, and that can contradict what the payout display shows.

I give Put its own explicit branch. The final else delegates to `GetPositionWinState()`, which the display already uses, so the settlement and the screen share one rule and I don't write the digit logic twice. That method probably returns a nullable bool. I compare it with `== true`, so a null (undetermined) counts as not winning. Tests should cover Call and Put at an equal price (both lose) and each digit type.